The cloud sync service mixes fully qualified type names such as System.Func, System.IO.File and System.Net.Http.HttpRequestException with the short names used elsewhere in the same class. This makes the code noisy and harder to scan. Related services and forms are getting the same tidy-up. I want this class to use the short names consistently, with no change in behaviour, public signatures or sync results.

Today CloudSyncService spells out a few types in full: the `_httpFactory` field and the constructor's `httpFactory` parameter use System.Func<HttpClient>. The sync path deletes the cache with System.IO.File.Delete. DescribeNetworkError takes a System.Net.Http.HttpRequestException. The same file already uses HttpClient and DateTime unqualified, so System and System.Net.Http are evidently imported. That makes the long forms redundant for Func and HttpRequestException. For File I still need to confirm that System.IO is imported, and that no other type named File is in scope that would make the short name ambiguous or bind to the wrong thing. If the import is missing, I add it rather than keep the qualifier.

This is a purely cosmetic change. Shortening the names changes nothing the compiler produces. Callers passing a factory delegate see the same Func<HttpClient> signature, and the optional null default stays. I'm keeping System.Net.Sockets.SocketException qualified inside DescribeNetworkError. Shortening it would mean adding a sockets import just for one cast, which is a separate call. I'll do the same kind of cleanup in the ads service, ServerForm and the banner size helper, adding imports like System.Threading.Tasks or System.Linq where they're needed. The check is that the project still builds without ambiguity errors. Existing sync tests should pass unchanged, including the path that deletes the local cloud cache when no encrypted data comes back.